These COM objects tell the browser host that they accept untrusted callers and untrusted data, and they agree to any safety option the host asks to turn on. So a page's script can use them without the user being asked. They should stop making that claim, and say so honestly when asked.

Today GetInterfaceSafetyOptions reports INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA as both supported and enabled. SetInterfaceSafetyOptions returns 0 no matter what is asked. A host that asks whether page script may drive the object always gets "yes." I could drop the IObjectSafety implementation entirely. I'd rather keep it and answer truthfully, because then the host gets a definite reply from the interface. So the supported and enabled values become 0. SetInterfaceSafetyOptions still returns 0 when nothing is being switched on, meaning dwOptionSetMask & dwEnabledOptions is zero. Any request to enable a bit gets E_FAIL, written as unchecked((int)0x80004005).

The reader control class elsewhere has the same pair of methods, and it needs the identical treatment or the two classes will disagree. A test should check that Get yields zero for both outputs. It should also check that Set returns E_FAIL when a masked bit is enabled, and returns 0 both when the mask is set but no enable bit is, and when both arguments are 0.